The signatory rows in the configuration property editor (leader, accountant, technologist, works manager) open the official-employee picker through role values written in PascalCase. The role enumeration is being renamed to upper-case, underscore-separated members so that it matches the naming used wherever these roles are stored or exchanged. Until every caller uses the new names, the editor no longer compiles. Each button on these rows should open the picker for the same role it did before, so the people chosen for the signature fields do not change.

Each signatory row in this editor is built the same way. A RepositoryItemButtonEdit is created with AllowNullInput turned off, and its ButtonClick handler calls ShowOfficialEmployeeEditor with the sender cast to ButtonEdit and one OfficialEmployeeRole value. The row itself comes from rowInfos keyed by PropertyType. Today those role values are Leader, Accountant, Technologist and WorksManager. Once the enum members become LEADER, ACCOUNTANT, TECHNOLOGIST and WORKS_MANAGER, these four references stop resolving, and that is the only reason this file has to change.

The fix is to swap each reference for its renamed member and change nothing else. The repository item names stay as they are, and so do the PropertyType keys. That includes the misspelled WorkManger method and key, because PropertyType is a separate type and other code probably depends on those names. I could add obsolete aliases on the enum to avoid touching callers, but that leaves two names for each role, and a plain rename is easier to follow. I need to map WorksManager to WORKS_MANAGER with the underscore, and I must not map it to anything based on the WorkManger spelling. Mixing up two rows, such as giving Technologist the accountant role, would still compile, so I want to check each mapping one by one.

Every other place that uses OfficialEmployeeRole still needs a look, including ShowOfficialEmployeeEditor and any switch or dictionary inside it. It also matters whether role values are persisted by name, since saved text would then no longer parse. A test should click each row's button and assert that ShowOfficialEmployeeEditor gets the matching role, or at least that every signatory row maps to its own distinct role.